The battle tests do not cover the basic flow of a fight: a spawned unit going out through the gate, the gate opening and then closing, the unit meeting an enemy, and the kill adding to the score. Regressions in any of these go unnoticed, so a test should cover the whole flow.

I want one end-to-end test in BattleTests that drives a real battle through Play. I launch on People level 0 with the money-by-kill upgrade at level 4, so the score path includes a multiplier. I wait eight seconds so there is enough money, click CreateSwordsman, and wait a second. By then the "Gate" Animator should be in Gate_open. After that I step one second at a time, up to 60 steps, until gameScope.KillScore is no longer zero. A fixed wait would be flaky, because how long it takes to reach the enemy and kill it can vary.

Once a kill lands, the gate should be back in Gate_closed. KillScore should equal the first enemy's ScoreByKilling, read from GameAssets, times 1.44, compared to three decimals. The 1.44 is probably the multiplier that money-by-kill level 4 gives. I still need to check that against the upgrade table, and check that enemy index 0 is what level 0 spawns first. The test closes with Play.NoErrors.